In free mode the targets progress bar gets a fill value of 0/0 as a float, which is NaN, instead of a clean empty bar. Also, the pulse on the targets counter text does not stop the previous scale pulse when hits come quickly, so pulses can stack. The bar should show empty when there are no targets, and each hit should start one clean pulse.

Update_UI computes the fill as (float)currentTargets / targetsToAchieve. In free mode the setup path calls it with 0/0, and float division gives NaN, which is then passed into DOFillAmount. I want a guard so the fill is the fraction when targetsToAchieve is greater than zero and 0 otherwise. That is simpler than skipping the bar update in free mode, and it still lets targetsBar.DOKill cancel any running fill tween. The comment in the setup path should then say the bar is shown empty rather than describing NaN.

The second problem is the tween kill. The scale tween is created through targetsText.transform.DOScale, so its target is the transform. But DOKill is called on the text component, so it probably does not kill that tween. I'll kill on the transform instead, which matches how HealSelf handles its icon. A test should check three things: with zero targets the fill is 0 and not NaN; 3 of 4 targets gives 0.75; and rapid repeated hits leave only one scale tween running, with scale reset to 1 first.